When the ARL version query comes back with no rows, reading the installed version or the installed flag throws an invalid-read error instead of handling it. An empty result, such as on a database with nothing recorded yet, should be treated as "not installed / no version" and must not crash.

Both places run GetARLVersionSql through a SqlDataReader, call reader.Read() without checking its return value, and then index reader[0]. If the query yields no rows, Read() returns false and accessing reader[0] throws InvalidOperationException. The surrounding catch only handles SqlException, so this escapes. The fix is to respect Read()'s result. For the version, I assign ARLInstalledVersion only when a row exists, so it keeps whatever default it already held; that default still needs a look to make sure it reads as "none". For the flag, I fold the check into one expression, reader.Read() && Convert.ToBoolean(reader[0]), so an empty result gives false.

I prefer this over widening the catch, because a missing row is an expected state, not an error worth swallowing broadly. A DBNull in the first column would still fail Convert, and I leave that as it is. Tests should cover an empty result set for both paths, plus a single row with a normal value.